The test for saving a player's position on quit sets the player's transform directly. That never exercises real movement input, so it can pass even if walking doesn't update what the server saves. The test should move the player through actual key input, then check that the position the server saves on quit matches where the player walked.

Right now the test enters "mapRandom", writes a fixed localPosition of (4, 0.5, -3) onto MyPlayer's transform, quits, and waits until the server's stored position for that map has 4 and -3. Teleporting the transform skips the input and movement path entirely. It also uses localPosition, while what gets synced is probably the world position. So the test says little about whether a real walk is tracked and saved.

I'll drive movement with Player.Key, pressing "W" and "D" alternately five times. Then I'll read the resulting transform.position and compare the saved x and z against that value instead of fixed constants. I can't predict exact coordinates on a random map, so I capture them. A real walk could leave the player standing still, for example if it is blocked or input is ignored. To guard against that, I assert that walked.x is not 0 before quitting, on the likely assumption that the spawn is at the origin. The exact float comparison should hold as long as the server stores the client's values unchanged, but that still needs a look. The socket and online checks stay as they are.